The garage screens that list a tank's parts or info all use one generic car-equip scroll type. The modification (kaizou) parts-select panel needs its own scroll kind, separate from the plain tank-info lists. That way its list can be built and told apart from the other tank panels.

CUiGarageCustomKurumaSelectR builds its CUiScroll in two places, on first setup and again when the scroll is rebuilt. Both pass eSCROLL_ID.SCROLL_CAREQUIP with menu_prefab, 0, 100 and m_select_kuruma. The scroll ID set is being reorganised into named kinds. Plain tank lists such as team select, compare, rental, friend check and equip now use SCROLL_TANK_INFO. The modification screen gets SCROLL_TANK_INFO_MENU02, which the enum comments mark as 改造. I could point this panel at SCROLL_TANK_INFO like the others, but then CUiScroll.initialize probably could not give the modification list its own builder.

Only the ID changes in both calls. The other arguments stay as they are, and so do the set_list_touch_enable call and m_select_parts_id = 0. Both calls have to switch together, or the rebuilt list would differ from the first one. I still need to check that CUiScroll.initialize handles SCROLL_TANK_INFO_MENU02. A test should open the panel and rebuild it, then confirm both paths give the same list.